Several dialogs close as soon as their confirm buttons are pressed, because the buttons carry a fixed result, and each handler then has to undo that when input is wrong. The "new" button on this form does the same with Retry. Each dialog should close only after its handler decides the input is acceptable.

Right now the designer gives nowaBtn a fixed DialogResult of Retry. The form therefore gets Retry the moment the button is clicked, whatever the click handler decides. In the handler, the branch that accepts the choice sets FileName to plik2, Nowy to true and zamykac to true. The else branch probably handles a rejected or cancelled choice, and it would have to reset the result or rely on FormClosing to keep the form open. I am removing the preset result from the designer and setting DialogResult to Retry inside the accepting branch, so the dialog closes only when that branch runs.

The okBtn dialogs in the other forms get the same treatment. Each one assigns OK only when its validation passes, and one of them also returns early where it already sets None. A test should check that a rejected input leaves DialogResult at None and that an accepted one closes the dialog with the expected result.